Several tests that seed the older app's database each repeat the same steps: make the folder, open the SQLite file, create the Content table and insert key/value rows. This is noisy and easy to get wrong. Each test should state only the file and the pairs it needs.

Today MigrationTakesSuperAppModeFromAStoredOne sets the current directory to Home and creates the folder data/data/com.selrovan.app/app_database/file__0. It opens 0000000000000001.db there, creates a Content table with key and value columns, and inserts two rows in one multi-row INSERT. Other tests do the same against Phone.Device paths, with different file names and pairs. I want one static helper on PhoneTest. It takes the full file path and a flat list of keys and values, creates the parent directory from that path, creates the table, and inserts one row per pair. This class calls it as PhoneTest.OldDatabase, probably because it does not derive from PhoneTest.

The path here is relative to the current directory, so the helper must use Path.GetDirectoryName, which handles relative paths. The keys "CouponCode " and " CouponCodeMode" have stray spaces. They must pass through untouched, because the migration probably trims or ignores case. An odd number of arguments would run past the end of the array. Every caller passes pairs, so I leave that as it is. I still need to check whether this file needs its SQLite import afterwards. The existing assertions stay as they are: SUPER1 is stored under key 5, and IsSuperApp is true. They show that the seeded data still migrates the same way.